The item-height calculation in the NewDetailView picker still uses the old ComboBoxImageAlignment member names: None, ImageTop, ImageBottom, ImageLeft and ImageRight. The enum now uses TextOnly, Top, Bottom, Left, Right and ImageOnly, and the other views already use these names. This file needs to follow so the project builds and sizes items correctly.

The height getter starts from `_textHeight`. It skips images when `ImageStyle` equals `ComboBoxImageAlignment.None`. Otherwise it scans the data source, and the first available image sets the height: it adds `2 * _imgBorder` to the image size, then adds that height for the top and bottom cases or takes `Math.Max` for the left and right cases. `None`, `ImageTop`, `ImageBottom`, `ImageLeft` and `ImageRight` no longer match the enum that the sibling view's drawing code uses (`TextOnly`, `Top`, `Bottom`, `Left`, `Right`, `ImageOnly`). This file probably no longer compiles.

I'm mapping the names one to one and leaving the logic alone. `None` becomes `TextOnly`, meaning no image. `ImageTop` and `ImageBottom` become `Top` and `Bottom`. `ImageLeft` and `ImageRight` become `Left` and `Right`. `ImageOnly` is unchanged. The grouping stays the same: vertical placements stack the heights, horizontal ones take the larger height. I'm not adding a separate "undefined" check; other callers still need a look. A test should check that with TextOnly the height equals the text height, with Top or Bottom it is the text height plus the bordered image height, and with Left or Right it is the larger of the two.